When a claim status response is parsed, several values end up in the wrong fields of the status record. The payer contact's name is saved as a communication-number qualifier. Each payer qualifier and number pair is saved under the submitter contact's name and phone fields. A pharmacy prescription number is saved as a payment reference. A service line's revenue code is saved as its unit total.

Anything that reads these fields gets mislabeled or wrong data. Each value should land in a field that matches its meaning, and payer contact details should stay separate from submitter contact details.

In this parser, `Elements[0]` appears to hold the segment's first data element: the reference branch compares `Elements[0]` to "XZ" as its qualifier. With that indexing, the contact handler for loops 2100A and 2200A works like this today. It writes `Elements[1]`, the contact name, into `CommunicationNumberQualifier`. It then writes `Elements[2]` and `Elements[3]` into slot 1 of `SubmitterContactEntityName` and `SubmitterContactPhonNum`. When more elements exist, `Elements[4]`/`[5]` and `[6]`/`[7]` go into slots 2 and 3.

Each even element is really a communication qualifier, not a name. On top of that, these loops describe the information source, probably the payer, not the submitter. So the name field receives a qualifier and the phone field receives a number. Submitter fields also get overwritten with payer data, which would corrupt any real submitter contact stored in the same record.

I don't want to reuse the existing fields with new meanings. That would silently change what `SubmitterContactEntityName` means to every consumer. Instead I'll give the payer contact its own fields:
- `PayerContactName`, single-valued, for the name.
- `PayerCommunicationNumberQualifier` and `PayerCommunicationNumber`, multi-valued with slots 1 to 3, for the pairs.

The existing count checks of `>= 5` and `>= 7` stay as they are. I'll reword the nearby comments so they describe qualifiers rather than names.

The other two fixes are narrower.
- When `Elements[0]` is "XZ", the value is a pharmacy prescription number. Storing it in `PaymentReference` at `LineCounter` mixes two unrelated identifiers, so it moves to a new `PharmacyPrescriptionNumber` field at the same line position.
- In the service-line handler, `Elements[1]` is converted with "MR2" into `LineAmountTotal`. `Elements[3]`, guarded by `Count > 3`, is currently written to `LineUnitTotal`. In that segment the fourth element is probably the revenue code, not units, so it should go to a new `LineRevenueCode` field.
- Everything after the `Count > 6` check I leave alone.

None of these new fields exist in `HipaaRecordCS` yet, so the enum and the record layout it indexes into must gain them. I still need to check:
- which code reads `SubmitterContactEntityName`, `SubmitterContactPhonNum`, `CommunicationNumberQualifier`, `PaymentReference` and `LineUnitTotal`;
- whether any consumer relied on the payer data landing there, for example reports or exports;
- whether anything else writes `CommunicationNumberQualifier` or `LineUnitTotal` correctly, because those fields should keep their current role elsewhere.

Tests should feed a contact segment in loop 2100A with a name and one, two and three qualifier/number pairs. They should assert:
- the name lands in `PayerContactName`;
- each pair lands in the matching slot of the payer qualifier and number fields;
- the submitter fields stay empty.

A contact segment outside 2100A and 2200A should store nothing. A REF with "XZ" should fill the prescription number for the current line and leave `PaymentReference` alone. A service line with four or more elements should put the fourth element into `LineRevenueCode`. A shorter service line should still get its amount and no revenue code.